A questionnaire exported from ClsRefugeUserInput does not load back correctly. The export numbers question lines from 1 across all sections, but the loader expects each section's lines numbered from 0. Exported files should round-trip with the same questions, descriptions and answers.

Right now FileLoadMultiFlux resets questionindexcount to 0 at the start of every section. A question line is accepted only if its first field is numeric and equals that counter, so the loader expects each section's questions numbered 0, 1, 2 and so on. The section builders and the export number questions from 1 and keep counting across sections. An exported file therefore does not match that per-section numbering, and its questions probably do not load back. I will keep the format the export already writes and change the loader to fit it. I set questionindexcount to 1 once, before the FileLoadMultiFluxLast label, and drop the reset at START. The counter then follows the global numbering, assuming it still increases by one per accepted line.

Since the field is public, after a load it holds the next number rather than the last section's count, and I will update the comment to say so. The existing test loads a hand-written two-question section numbered from 0. That test encodes the old rule, so it has to go. In its place, the test should check that exporting all 15 sections and loading them back gives questions equal to the originals across every section. That checks more than the total of 54. Other callers that read questionindexcount, or files written with 0-based numbering, still need a look.